When the carrier insertion (JalbeViaInsertaCarriers) fails partway, tblEmpresasSE can end up emptied or half-filled instead of keeping its previous rows. A failed load should leave the table exactly as it was and report "Aviso: No se pueden obtener carriers, inténtelo de nuevo." with a False result. Otherwise the service is left with no usable carrier list.

The carrier load probably clears tblEmpresasSE and then inserts rows one by one outside any transaction. If one row fails, the rows already gone are not restored. The fix is to run the clear and the inserts as one unit that rolls back on error. That clashes with clsBaseDatos keeping its ODBC and SqlConnection objects static and setting them up in a static constructor. Every instance then shares one connection, so a transaction begun by one caller would reach into everyone else's work. I am making those connections instance fields and moving the setup into a public constructor. The call sites that build clsBaseDatos still need a look to confirm they expect their own connection.

The test seeds the table with a single row, '99'/'OTRA'. It then adds a CHECK constraint that rejects COD_SERV '15', so the insert is forced to fail partway. It asserts that the output starts with the warning text followed by "False" on its own line, and that GROUP_CONCAT of COD_SERV is still just "99". The constraint is dropped in a finally block so a failed assertion cannot break the other tests that share the table.